The persistence methods on GroupePersistantDico carry short, meaningless names such as gxt, jde, gxs, gxu, jdd, gxb and gwz. Every Enregistrer or loading routine reads as noise, and it is hard to tell which call writes a string, which writes a typed value and which reads something back. The calls should read by intent, so saving code like ProjetSource.Enregistrer can be reviewed and kept up without guessing. The persisted keys and default values must not change.

Right now ProjetSource.Enregistrer calls base.Enregistrer and then stores its flags through n.gxt: SelectDistinct, the various AfficherAvertissement options and SynchroniserLangue. Each of these uses a default of false. It stores SourcePlanRequete and ConnectionString through n.jde with a default of string.Empty. Each key comes from StringTable2.Decode with a numeric argument. The behaviour is fine. The problem is the names: gxt and jde say nothing about what they do, and the same opaque names appear everywhere GroupePersistantDico is used.

I'm renaming the methods on GroupePersistantDico itself by what they do: SetValue for the typed value writer (gxt, and also gxs), SetString for the string writer (jde), GetString for jdd, GetDonnee for gxb, LireChaine for gwz and EnregistrerListe for gxu. Then I update every caller to match. Renaming in place is better than adding wrappers beside the old methods, because two names for one operation would keep the confusion alive. In this file the job is simply swapping names. The arguments, key decoding and defaults stay exactly as they are, and so does the order of the calls and the base.Enregistrer call.

The risk is overload resolution. gxt and gxs both become SetValue, so I need to check that the two-argument and three-argument forms don't clash. I also need to check that a call with a default of false still binds to the generic typed writer and not to something else. The compiler will catch any caller I miss. A round-trip test should save a ProjetSource with non-default settings and a connection string, reload it, and confirm every value comes back unchanged. That pins down that the stored keys and defaults are the same as before.